The power-up tap handler only accepts a board cell when its row and column each fall between 0 and 7, so it assumes every level uses an 8×8 grid. On a larger board, taps on the outer rows or columns are ignored and the power is not spent. On a smaller board, a tap just outside the grid can still pass the check and read a cell that does not exist. The tap check should follow the current level's actual board size. The class is also hard to read, with a vague field name and a vague coroutine name, and it should be tidied while the check is fixed.

When a power is armed, the tap handler turns the pointer position into a row `r` and column `c`. It then checks `r >= 0 && r <= 7 && c >= 0 && c <= 7` before reading `Play.stone[r, c]`. After that it spends the matching `powerN` PlayerPrefs count and triggers `twoWayBlast`, `bombBlast`, `verticalBlast` or `colorBlast`. Most of the file already describes the board through `Play.row`, `Play.col`, `Play.blockX`, `Play.blockY`, `Play.stoneWidth` and `Play.stoneHeight`. For example, the bird's spawn height is computed from `Play.row - 1`. The bounds check writes the size as a literal, so it works only when the grid happens to be 8×8.

The fix is to compare against the board's real extent: `r < Play.row` and `c < Play.col`. I keep the existing `>= 0` lower bounds. I prefer this to adding a `GetLength` call on `Play.stone`, because `Play.row` and `Play.col` are what the rest of this class already trusts for layout. Keeping one source of truth avoids the two ideas of "board size" drifting apart. I still need to confirm that `Play.stone` is allocated as `[Play.row, Play.col]` and not something larger, such as a padded array. If it is padded, the stricter check would still be correct, because it only rejects cells outside the visible grid.

There are two edge cases. On a board wider or taller than eight, taps on the far cells should now spend the power and blast. Before, they silently did nothing and the icon was still destroyed, which looked to the player like a wasted tap. On a board smaller than eight, a tap just past the last row or column should now be rejected before indexing. Before, it could go out of range or read a stale value. The reset of `power1` through `power4` and `isPowerClicked`, together with the `Destroy` of the held icon, runs after the bounds block and stays as it is. A tap off the board therefore still disarms the power without spending it.

While I am in here, I rename `gm` to `powerIcon`, because it is only ever the dragged power icon. I also rename `MyStop(StopTime)` to `EnableTrayAfter(delay)`, since its whole job is to re-enable the `Power` collider after the wait. The four `temp` locals that decrement PlayerPrefs become single `SetInt(..., GetInt(...) - 1)` calls. The `SpriteRenderer m` local for the bird is folded into one `sortingOrder++` line. None of these renames change behaviour: `gm` is private to this class and `MyStop` is only started from the tray click. I should still search the project for any reflection- or string-based references to either name.

Nothing else in the class needs to change. The `birdGm == null` guard on Power 3, the `<= 9` colour limit on Power 4, and the Update logic that follows the pointer keep their meaning and only see the renamed field.

A test should load levels with boards larger and smaller than 8×8. On the larger board, tapping the last row and last column with each power should decrement the matching `powerN` by exactly one and trigger the blast. On the smaller board, tapping one cell past the edge should leave the counts unchanged, throw nothing, and still clear the held icon. On an 8×8 board the old behaviour should be preserved at the corners.